Saving a charge standard fails with "收费编号已存在" whenever another active standard in the system already has the same ChargeID. Users need to record several standards under the same charge code, such as different specifications or precincts. Saving should succeed regardless of duplicate codes.

Before the insert or update, the save method queries Lmgl_Charge_ChargeStandard for any row with the same ChargeID, IsCanceled=0 and a different ID. If it finds one, it returns ReturnCode(-1, "收费编号已存在"). The check does not look at PrecinctID, so one code blocks every precinct. The requirement now is that ChargeID need not be unique. The fix is to drop that lookup and its early return entirely, not to narrow it with PrecinctID or Specification. After that, id==0 inserts and anything else updates, with no uniqueness gate. I should still check whether anything downstream, such as lookups or the grid filter on ChargeID, assumes the code is unique.

The test has to follow. It currently asserts the duplicate-code error when saving a second "花篮" row, and it re-saves after delete to prove a cancelled code can be reused. Both assertions depend on the rule I'm removing, so I'll take them out. The test should still pin down the first save's "Code:1," and the grid reporting Count 1 for the code. Further down it checks the delete, the empty grid, and the "收费标准不存在" error on a second delete.